Default attribute lists written as enum integers name the wrong records. Each entry stores the enum's underlying number, but the Attributes enums for statuses, priorities, impacts and contexts number a later set than the attribute IDs the engine's databases actually seed (DBValidateUtils and the new-database template). The defaults need to carry the seeded IDs, or they point at attributes that don't exist.

In Utils, a list is serialized by writing each enum's underlying integer rather than its name. The doc comment already warns that the list changes meaning if a member's number changes. That warning is the problem here: the StatusType, Priority, Impact and Context enums in Attributes are numbered for a later set. Defaults built from them therefore reference IDs that the seeded databases never define. Renumbering those public enums would probably break other code that relies on the later numbering. So inside Utils I declare internal nested enums with the same names, carrying the seeded IDs. Name lookup then resolves references within Utils to these nested enums, and the outside is left alone.

The status IDs are scattered, so every member of StatusType gets an explicit value. Priority, Impact and Context run contiguously from their None values of 300000, 400000 and 500000. NextAction (200007) and Waiting (200008) exist in no seeded database, and the comment says so. Any default that uses them will still name a missing record, so I need to check whether any default list uses them. The code in Utils that builds the default lists needs a look to confirm it picks up the nested enums. A test should pin the emitted integers against the seeds. For example, Priority.Medium should write 300003, Context.Errands 500006 and StatusType.Completed 200003.